The command dispatch code reaches the output singleton through a redundant `Comm.` prefix in three places: the single-address DMX update, the DMX universe intensity update and the Rallerex (`OutputELOR`) intensity update. This is inconsistent with how the type should be referenced here and is probably fragile if it moves. I want these calls to use the plain `Outputs` name, with dispatch behaviour unchanged.

Today each of the three command branches scales or copies intensities and then calls `Comm.Outputs.Instance.OutputDMX?.UpdateAddress`, `...OutputDMX?.UpdateUniverse` or `...OutputELOR?.UpdateIntensities`. The `Comm.` qualifier is the only thing I want to change. The arguments stay the same: the byte casts of intensity and end intensity, the `(uint)` duration, the first channel or circuit and the lengths. The null-conditional calls also stay, so a missing output is still skipped silently. I am not switching to a local alias or caching the instance. Looking up `Instance` on each call keeps the current behaviour if the singleton is replaced.

Dropping the prefix only compiles if `Outputs` resolves in this file. That depends on a suitable using directive or on the type's namespace, and I still need to check which applies. I also need to make sure no other `Outputs` type becomes ambiguous. Other `Comm.Outputs` references across the project may need the same treatment. Alongside this I am tidying `EventAfter`'s caller to return directly, which is cosmetic. A test only needs to confirm that DMX and Rallerex commands still reach the same output methods with the same values.